The scan test mixes a negative check into its happy-path flow. Besides scanning a registration QR code into the field, it first scans a blank picture and expects "scan: no barcode found" with the scanner still open. The picture helper carries a special null mode just for that. I want the scan test to cover only the successful registration scan, with a simpler helper, in line with the straight-line style the rest of the UI suite is moving to.

Right now `Picture(text)` treats null as "make a blank picture". It encodes a placeholder "-" QR code, erases the bitmap to white, and saves it as "blank.png". The scan test uses that after tapping the scan button and the flash button. It asserts the "no barcode found" message and that `CameraBarcodeReaderView` is still on screen, and only then scans "SC12 ANX". That detour lengthens the one flow the test exists for, and it is the only reason the helper has a null branch. The other tests in the suite are being made straight-line in the same way: conditional branches, incidental extra checks and hand-rolled polling loops are coming out. This test should match.

I'll remove the blank-scan assertion and the screen check that follows it. I'll also drop the null handling from `Picture`, so it always writes `text` and saves as `text + ".png"`, and I'll update its comment. I won't keep the null path around unused, because a helper mode nobody calls just invites confusion. A null argument will now fail inside the barcode writer, so I need to check that no other caller passes null. The file name comes straight from the text, which is fine for "SC12 ANX". What the test must still pin down is unchanged: the scanner opens with torch off, the flash button toggles, and a scanned code lands as "SC12 ANX" in the registration field.